When an import archive is missing a required table, the files extracted from it stay behind in the fixed folder under the application's startup path. They waste disk space and can mix with the files of the next import, which extracts into the same folder. The folder should be cleaned up after every import attempt, not only after a successful one.

The archive is always extracted with DompressDirctory into the same GUID-named folder under Application.StartupPath. Iscontain then checks that folder. Besides the error path, the else branch, after Execute runs, deletes the folder recursively. When Iscontain returns true, nothing removes it. The comment at the top says so openly. That leftover content stays in the folder that the next extraction writes into, so a later import can probably pick up stale files that did not come from its own archive.

My fix is to move the recursive Directory.Delete out of the else branch to just after the if/else. Both outcomes then clean up through one call, and I don't have to copy the delete into the Iscontain branch. That only holds if the Iscontain branch does not return or jump out early, so I need to check its body. If the delete itself throws, for example because a file is still locked, the existing catch handles it. I'll rewrite the top comment to match the new behaviour.

Tests should cover three cases. After importing an archive that lacks a table, the folder must be gone. After a successful Execute, it must also be gone. A second import must not see files left by the first.